The iTunes helper interface has confusing method names. GetArtist returns a list of all artist names, and GetGenre returns the files for one genre. Neither name matches its sibling methods such as GetGenres, GetPlaylistFiles and GetArtistFiles. Rename them so callers can tell what each returns.

In this helper, GetArtist logs "GetArtists" and returns every distinct artist name gathered via GetPlaylistArtistsGenres with ARTIST_XPATH. GetGenre logs "GetGenreFiles" and returns PlaylistFileInfo entries for a single genre. The log strings already name what the methods do, and the naming is inconsistent with the rest of the interface, where plural means a list of names and a Files suffix means track lists. So I'm renaming them to GetArtists and GetGenreFiles. I'm not adding aliases, because keeping both names would just keep the confusion around. The comment in the play-count code that refers to GetGenre needs to follow the rename.

Because this is an interface rename, every implementer and caller has to move with it. That means the interface itself, the other implementation that collects artists across the library, the test fake that throws NotSupportedException, and the service's getArtistNames caller. Any other callers of GetGenre are probably elsewhere and still need a check. Behaviour doesn't change, so the existing tests only need to compile against the new names.